The checked job-number positions do not survive a record round trip. In the job-number dialog a user ticks some of the five mark positions and saves, but when that record is saved and later read back, the ticks do not reliably come back. The dialog, the record saver and the record reader each seem to use a different member of the shared job-number settings for the same five flags. I want one per-position flag that the dialog shows and edits, the saver writes and the reader restores, so the ticks stay put across save and load.

The form fills its five position checkboxes on load. It walks Controls, picks the CheckBox named "chkpos" & i and sets Checked from DLGV_JobNo.Position(i). Two save paths write them back: one copies chkpos1 to chkpos5 into a local dlgvalue, and the other writes them straight into DLGV_JobNo.Position(1..5), next to DropMirror and DropLayerSide. The record code uses other names for the same flags. The saver writes DLGV_JobNo.Item(n) and the reader fills DLGV_JobNo.MarkPcs(ipos) from columns t1 to t5. So what the user ticks is probably never what gets saved, and what gets read back is probably never what the dialog shows. The TG settings have the same split: brunMao, Item and TGPointShape's sibling.

I am settling on chkPos as the one name and changing every reference to it: the form's load loop, both save paths here, the saver and the reader. The name matches the chkpos1 to chkpos5 controls it mirrors, so the link is easy to see. I could keep Position and rename the other two to match. But Position reads like a coordinate, Item collides with the usual default-member name, and MarkPcs is unclear. The TG flags get the same cleanup onto TGPointCreation, next to TGPointShape. I still need to check that the settings type declares chkPos as an array that accepts indexes 1 to 5, as the reader's comment requires. The local dlgvalue must be the same type, or the same member on its own type. After that, the old names need a search so nothing still reads or writes a stale copy.

The bounds are fixed at 1 to 5 for the job-number flags and 1 to 4 for the TG flags, and DropMirror and DropLayerSide keep their names and indexing. The saver passes the Boolean through sqnumcm, and the reader assigns the t-column value back into it. I should confirm that the stored form of True converts back to True on read, and not just to a nonzero value that still reads right. Some callers may reach these settings late bound through Object. A misspelled member there fails only at run time, so a test has to exercise the real path.

The test should set DLGV_JobNo.chkPos(2) to True, save a record through ClsDBAct_SaveRC, then clear the flag. It then reads the record back with GetRecord_SetJobNo and asserts the flag is True again. It should do the same for DLGV_TG.TGPointCreation(3), and check that no message box came up during the save.